In StoryB, nothing checks that the act map opens on its own after Rivera's first interaction with Fischer. Nothing checks that a route on it can be followed to the next location either. We want an automated test that walks this path through the UI. Then a regression in map opening or route travel gets caught.

The test class already drives stories through helpers like StartStory, Walk, Shows and WaitFor. The existing test starts a story, walks to "Wolff(Clone)" and checks a line of text appears. Nothing covers the transition from an early conversation into the act map. That hand-off is the fragile point: the map has to appear without the player asking for it, and a route on it has to actually move the player. I'll add one more Fact rather than extending the existing test, so a failure points at the map flow specifically.

The test starts StoryB as Rivera and walks through Fischer, the Honorable stamp image and the continue button. It asserts that "ActMapB1(Clone)/Line_RiveraMonteCeneri" is showing, which proves the map opened by itself. It then clicks the line and its ConfirmCircle and waits up to 30 for the "Monte Ceneri" location title. That unit is probably seconds, but I should check WaitFor's signature. Loading can be slow, so the generous wait avoids flakiness.